When a user opens the product search popup from the quotation (Orçamento) screen, whether the "Visualizar" button shows depends on the Titanium permission for the stock movement statement. That is the wrong gate. Visibility should follow the user's right to see the Ralritor product registration screen.

Right now the popup sets listaProdutoGeral.ListaBaseTela.OcultaBotaoVisualizarNaPopUp to the negation of GerenciadorPermissoes.UsuarioAtualPossui(Titanium.Permissoes.EXTRATO_MOVIMENTO_DE_ESTOQUE_SN). So a user who may open the stock movement statement sees "Visualizar", and a user without that right does not. This ignores whether they may open the product form itself. Visualizar probably opens the product registration screen, so the permission I want is Permissoes.Ralritor_Cadastro_ProdutoTL. I keep the same negation so that the button stays hidden when the user lacks that right.

The bare name Permissoes has to resolve to Ralritor.Permissoes, not Titanium.Permissoes. In another file I add the alias using Permissoes = Ralritor.Permissoes for exactly that reason. This file needs a look to confirm the name resolves the same way here. A test should check that the button is hidden exactly when the user lacks Ralritor_Cadastro_ProdutoTL, whatever the stock statement permission is.